The simulation UI code has redundant integer casts on values that are already int. Examples are array `.Length` passed to `System.Math.Min` when cell counts are computed in the competition ranking screens, and similar spots elsewhere. The casts do nothing, but they make a reader wonder whether a conversion or truncation is meant, and they add noise to code that is already dense. I want these no-op casts gone in the ranking panel and related simulation files. Behaviour, cell counts and output strings must stay exactly the same.

In the ranking panel, both the total-ranking and daily-ranking branches compute `count` as `System.Math.Min(this.NUM_CELLS, (int)someRankList.Length)` before the loop that creates and sets up `SimUICellCompeRank` cells. That happens four times: the friend and total lists for `compeTotalRankList_`, and the same two for `compeDailyRankList_`. The `Length` of a C# array is already `int`, so the `(int)` changes nothing. The cast hints at a narrowing or a type mismatch that does not exist. The fix is to drop the cast and leave `Math.Min` resolving to its int overload.

One alternative would be to keep the casts and add a comment, or to bring in a helper that clamps a list length to `NUM_CELLS`. Neither makes sense here. The code is correct as it stands, and the only thing wrong with it is the noise, so deleting the cast is the smallest honest change. I leave the loop bodies, the `WrapCell` calls and the choice of `ResourceType.Cell` versus `ResourceType.TournamentCell` exactly as they are. For the overload to still resolve to `Math.Min(int, int)`, `NUM_CELLS` has to be an int. It is probably declared that way, but I should confirm before relying on it, because a different type would change which overload is picked.

The same cleanup belongs in the neighbouring files. In one, `Math.Max((int)MinCellNum, contentSize)` drops its cast, which again assumes `MinCellNum` is already an int constant. In the other, the deck-equip string building contains `(int)(i+1)` and `(int)SimParamManager.Max(...)`. Here `i` is the int loop counter, and `SimParamManager.Max` takes an int array. I need to check that it returns int, so that concatenating it produces the same text as before. If it returned something like a double or long, its string form could differ, so that needs a look. Other files with the same pattern may change as well.

No behaviour should change, so a test only needs to pin down equivalence. The ranking panel should still create `min(NUM_CELLS, length)` cells for friend and total lists in both the total and daily modes. That includes empty lists, which give zero cells, and lists longer than `NUM_CELLS`, which are capped. The equip string for a known deck should stay byte-identical, trailing comma included. A clean compile with no overload ambiguity is the main check.